The gameplay tests do not properly cover how difficulty rises. Right now the only check is a "dif: 1  pieces: 3/6" assertion tacked onto an unrelated test about the on-screen display. That check does not show what causes the rise or what changes afterwards. I want a dedicated test that places every waiting piece, twice over. It should confirm the difficulty level and pool counters at each step, and that after the first rise the offered pieces are bigger and can use more colours.

Today the `Paint` helper sets the colours of the waiting piece in a slot. It then runs "touch" up to four times until the piece's `CurrentRotation` matches the requested turn. A new test needs to rotate pieces without repainting them, so I'll split the rotation loop into its own `Turn(slot, turn)` helper and have `Paint` call it. Inside the loop I re-fetch the piece from `pieceManager` on each check rather than holding a reference. That keeps the helper correct even if touching the slot swaps or recreates the shown piece, which I probably shouldn't assume it doesn't.

The display test ends with a difficulty/pool assertion that is really a separate concern. I'll drop it there and build a focused test. It starts after `Play()` at "dif: 0  pieces: 0/3". Then it places all three slots at rotation 0 in two sets, at columns 0, 4 and 0 and rows offset by set*4, plus 2 for slot 2, so the pieces don't collide.

After the first set, "show" should report "dif: 1  pieces: 3/6". A slot should hold a three-cell piece matching `slot \d: 3[AB]1`. Slot 0's `maxColorAvailable` should also be 4. After the second set the counter should read "dif: 1  pieces: 0/6". That pins down that the level does not rise again before the enlarged pool is used up. The placement coordinates assume the rotation-0 shapes fit. If a drop is rejected, the counters will show it, which is acceptable evidence of failure.